The unique filtered index FIX_invProtocolProfile_DefaultProfile has its filter written as a SQL Server literal, "[DefaultProfile]<>(0)". That hard-codes one database's way of writing a boolean test. The filter should express "default profile is true" in a dialect-neutral way, so that the index stays correct across the database engines the schema targets. The file also has several unused using directives that should be cleaned up.

Right now the FilteredIndex on the protocol profile table compares the bit column against the integer zero. That is SQL Server syntax, baked into the attribute string. Other parts of the schema use a $TRUE$ placeholder, which is probably expanded to the dialect's boolean literal when the index DDL is generated. The sibling CorCompany DefaultEmployer index gets the same treatment, so I am aligning the two. I would rather use "=$TRUE$" than keep "<>(0)" and rewrite it somewhere later. The placeholder states the intent directly and avoids depending on integer-to-bit coercion. One thing to confirm: for a nullable bit, "<>0" and "=true" pick out the same rows, so uniqueness on true stays the same.

While I am in the file, I am dropping the Migration and Namespace usings that nothing here references. I still need to check that the token substitution actually runs for filtered-index conditions on every supported engine. A test should generate the index DDL for each dialect. It should confirm that the placeholder is replaced, and that only one row with DefaultProfile set to true is accepted.